Product lists in the database layer need to be filled from the rows of a single query over all products. Today a storage tank (Speicher) can only be built by full selection. Its manufacturer name is also never carried on the object, so lists cannot show who makes a product. Storage tanks should be readable from a product-list row plus whichever storage table holds their tank data. Every product read should also carry its manufacturer name, so lists display correctly without a full select for each item.

The storage class can only be filled from its own rows today: the existing base reader takes DESCRIPTION, COMPANY_ID, DATASOURCE_ID and so on, but nothing sets a manufacturer name. The shared product base now gets a Hersteller property and a protected ReadProdukt that reads the head columns of a PRODUKT row, including HERSTELLERNAME. The heat-pump, collector, boiler and template classes each get a Read over such a row. The storage class needs the same, and its existing reader should fill Hersteller from the HERSTELLER column too, matching the others.

A storage tank's data live in one of three storage tables, not one, so the new Read takes the tables as a params array. It searches all their rows for the one whose ID matches. I compare via new Guid on the string column, the same way ReadProdukt parses IDs, rather than comparing strings, to avoid case or format mismatches. If no row matches, the head is still valid and I just return. Connections, heat exchangers and sensors are cleared rather than loaded, since those need further queries. Select stays responsible for them, and ReadProdukt already leaves Complete false so callers know to select later. The flag columns HEIZSTAB_VORHANDEN and BRENNER_VORHANDEN are Int16 and compared with 1. The doubles are cast directly and will throw on DBNull, which I accept because the existing readers do the same.

A test should pin down several things. With a row in the second table, the tank values come from it. With no match, the head is filled and the collections are empty. Complete stays false. Hersteller comes through both read paths.